The app still depends on JavaScriptSerializer from System.Web.Extensions for its settings files and the printer socket messages. That assembly exists only on the classic .NET Framework, which blocks moving the WPF app to modern .NET. JSON handling should work there too. Existing saved settings must keep loading, and printer messages must keep parsing as they do now.

AppSettingsManager keeps a JavaScriptSerializer field, creates it in the constructor, and uses it in two places. The load path calls Deserialize<AppSettings> on the UTF-8 file text and then checks the result for null. The save path calls Serialize on _currentSettings and passes the output through FormatJson before writing it. The printer client uses the same serializer for heartbeats, task status and BaseResponse parsing, sometimes by constructing a new instance on the spot. Newtonsoft.Json is already referenced elsewhere in the project, so I use its static JsonConvert calls everywhere. That also lets me drop the serializer field rather than keep a replacement instance around. I leave FormatJson in place so the saved file should look the same as before. Switching to Newtonsoft's own indentation would change the layout people see.

Edge cases: existing settings files were written by JavaScriptSerializer, so DateTime values are probably in the "\/Date(...)\/" form, and I still need to check that Newtonsoft reads them back. Properties with non-public setters may bind differently, so AppSettings needs a look. The old null check stays. The doc comment on AppSettings also needs updating to name the new serializer. A test should round-trip AppSettings through save and load, and load a file saved by the old serializer.